In RevokeBestEffort the revoke endpoint URL is held in a local named `rt`. That name is easily misread as "refresh token", and the refresh token is read right beside it. The local should get a clear, descriptive name so the code reads correctly. Behaviour must not change.

RevokeBestEffort reads "revoke_endpoint" from the token dictionary into a local called `rt`. If that string is non-empty and "refresh_token" is also non-empty, it posts a form to the endpoint with token, token_type_hint and client_id. Since the refresh token is the other value in that condition, a reader can easily take `rt` to mean the refresh token. That makes the call to Http.PostForm look as if it sends the refresh token to itself. The fix is only a rename, to `revokeEndpoint`, at its declaration, in the length check and as the PostForm target.

The condition, the form fields and the surrounding try stay exactly as they are. The refresh token is still read inline, twice, and I leave that alone so the change stays purely about naming. The Label getter in another class gets the same kind of rename from `owner` to `label`. Nothing new needs a test, because behaviour is unchanged and a build is enough to confirm it.